Several things in the SMS one-time-code provider need fixing. The code for a phone number is derived only from the number and the time, so it doesn't depend on anything held by the server. A fixed test code is accepted for the test user and test phone number on every deployment unless someone overrides it. Header values containing a colon get cut off. Messages with quotes or line breaks produce broken JSON payloads. Gateway failures are logged but otherwise ignored. The test code should only work when explicitly configured, and send failures should reach the caller.

Today both `IsValid(IdmUser, string)` and `IsValid(string, string)` return true whenever the user name or phone number matches the configured test value and the code equals `TestOtp`. Because `SMSGatewaySetting.TestOtp` has a default value, that shortcut is always on. For phone numbers, `GenerateOtp` and `IsValid` call `TimeBasedOneTimePassword.GetOTP(phoneNumber, Sms2FaProvider.TimeStep)`, so the HMAC key is just the phone number. The two send methods build requests from `Headers`, splitting each entry on every ":", and substitute the raw message text into `Payload` for `$ctx.msg`. After the call they print the status and body, then return normally whatever the gateway answered.

For the test shortcut, I'll remove the default for `TestOtp` and make both `IsValid` overloads require it to be non-null before comparing. Leaving the property null is then the off switch, and nothing else in the settings needs to change. An empty string would still count as configured, but that is an explicit choice by whoever sets it.

For the phone-number code, I'll add an `OtpSecret` setting and prefix it to the phone number in both `GenerateOtp(string)` and `IsValid(string, string)`, so generation and checking agree. I'm reusing `GetOTP` as it is and not giving it a separate key parameter. That keeps the shared one-time-password helper unchanged, and the user path, which already keys on `TwoFactorSecret`, doesn't move. The default is 32 random bytes in base64, generated per settings instance. That works for a single process, but a code issued by one instance won't validate on another, and codes in flight stop working after a restart. I'll put a comment on the property saying every process that checks codes needs the same configured value. Deployment configuration probably needs a look to make sure it's set wherever more than one instance runs.

The header fix is small: `Split(":", 2)` keeps everything after the first colon as the value, so values that contain colons reach the gateway intact. Whitespace after the colon is passed through as before, and `Headers.Add` probably tolerates it, as it does today. For the payload, I'll run the message through `JsonEncodedText.Encode` before substituting it. I'm passing `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` so the Vietnamese text in `ContentTemplate` stays readable instead of turning into \u escapes, while quotes, backslashes and newlines are still escaped. This assumes the `$ctx.msg` placeholder sits inside a JSON string in the payload template. The phone number substitution I'll leave as it is.

For gateway failures, I'll compare the numeric status code, as a string, with `ResponseCode` (default "200") and throw `HttpRequestException` with the status when they differ. The logging stays before the check, so the body is still printed. I'll change both `SendOtpSms` variants the same way. Callers that used to continue after a failed send will now get an exception, and their handling probably deserves a look.

The tests need to pin down several things. A code computed with `GetOTP(Phone, 300)` alone must be rejected. With `TestOtp` left unset, both overloads must reject the test phone number and the test user, including a user that has a `TwoFactorSecret`. After setting `TestOtp` to a value, the test identities should pass and other identities should still fail. The existing test that recomputes the HMAC by hand can no longer use the bare phone number, because that key is now secret-prefixed. I'll point it at `GenerateOtp(_user)` with `_user.TwoFactorSecret` as the key instead, which still checks the HMAC truncation arithmetic.